In a burger level, when the fix offer pops up and the player taps its buy button twice quickly while it is closing, the gem price seems to be taken twice. Each accepted offer should cost its price once, no matter how many taps arrive during the close.

My working theory is that `ClickUsed` on the fix offer (`k.FixError`) takes `GameSetting.priceBuyNSC1` gems and then starts closing the popup. The object stays active until the close finishes, so a second tap in that window probably runs the whole purchase again. I still need to confirm this in the handler. Disabling the button in the scene would be fragile. A guard inside the handler is simpler: once a purchase is accepted, further taps do nothing until the offer opens again. The guard has to reset on reopen, or the next offer would silently refuse to charge. I also need to check that a tap with too few gems does not set the guard.

The test should match a real player. I load level 1, 3 with `PlayScene.Burger()` and wait until the offer is active. Having set the price to 20 before the level starts, I let two frames pass so any opening setup has run, and give 45 gems. Then I tap twice in a row. After a second, the popup must be closed and exactly 25 gems must remain. A double charge would leave 5.